Several locals and helpers across the Luxmeter code have names that say nothing: data0, d, w, q, uvw, LowPassFilter2, plus capitalised locals and a misnamed handler parameter. Rename them so each name says what it holds, without changing any behaviour.

In SetRawData the list being built is called data0, which hints at a sibling list that does not exist. The method takes the time step from DataCollectionTime over the full sample count, adds at most 960 IlluminanceChartData points, each scaled by IlluminanceConversionFactor, and then assigns a copy to _rawDataModel.ChartData. That assignment is what triggers the minimum, maximum and average recalculation. I rename the list to chartData and nothing else in the method changes. The 960 cap, the step computed from data.Count, and the copy-on-assign stay exactly as they are. I considered dropping the redundant copy, but that would change behaviour, so it is out of scope.

The same cleanup applies elsewhere. d becomes fraction in GradientSlider, the capitalised TabButton locals go to camelCase, the exception variables w and q become exception, uvw becomes uv, and LowPassFilter2 becomes ExponentialLowPassFilter. Every call site has to follow these renames. A test should pin down that SetRawData still yields the same points, including the cap at 960 samples.